The BackCheck interface module refers to a document type and a scale type that the shared application library does not appear to offer, so the module probably fails to build. It should build again. Imported BackCheck PDFs should still be attached to the check-up, and BackCheck results should still be drawn on a 0–100 style scale.

Today, when `sellazoClient.ProcessDocuments` is set and the PDF still exists on disk, the module passes the file to `CheckUpController.AddDocument` with `DocumentType.Backcheck`. Both `CreateReportScale` and the bitmap helper build a `ScaleRenderer` with `ScaleType.BackCheck`. The helper passes the index from `BackCheckScaleConverter.GetScaleIndex(value)` and draws into a 900 by 60 bitmap. Those enum members are probably not defined in the application's enums, which would explain the build failure. Related modules use similar specialised names such as `Report`, `SpeakingReport`, `IntervalScale7Up` and `IntervalScale3Up`, and they are being moved to the general members `DocumentType.PDF`, `Colored100PercentScale` and `RedToGreenToRed0To10Scale`.

I prefer mapping to existing members over adding BackCheck-specific ones to shared enums. Adding members would also mean teaching document management and the scale renderer to handle them. The attached file is a plain PDF, so `PDF` is the honest type. For the scale I choose `Colored100PercentScale`, the same type the measure module now uses for single forces. I still need to check that the index `GetScaleIndex` returns falls within that scale's range. A test should confirm that the project builds, that the imported PDF is registered as `PDF`, and that the scale bitmap renders for values above -1.